The way a tile layer's reduced areas are found inside its layer groups is written out twice in the reduced-area manager: once when one area is looked up by its Guid, and again when the areas are turned with the grid. If that rule changes, both copies must be kept in step. The wanted result is a single place that states where reduced areas live, with no change in behaviour.

Today GetReducedArea takes the tile layer's Layers, keeps the ILayerGroup entries, flattens their Layers, and returns the first whose Guid matches as an IAnnotationLayer. The null-conditional on tileLayer makes a null tile layer yield null. The rotation code further down repeats the same OfType<ILayerGroup>().SelectMany(group => group.Layers) chain and then filters to IAnnotationLayer before rotating each area's origin by the difference between the grid's Degrees and the stored Degrees. Two copies of "where reduced areas lie" can drift apart.

I mean to add a small private static helper that returns the layers in the tile layer's groups, with a summary that says this is where reduced areas are. Both places will call it. The helper expects a non-null tile layer, so GetReducedArea needs an explicit null check in place of the ?. operator, and it must still return null when tileLayer is null. The rotation path already reads tileLayer.Guid before it gets there, so it does not need a guard. Neither the filtering nor the order changes. A test should pin down that a null tile layer gives null, that an area nested in a group is found by Guid, that a matching layer that is not an annotation gives null, and that rotation still moves only the grouped annotation layers.